The chooser that opens for the working pay statement from UCUtilitareMS (RaportStatPlataMENAlege) shows the form's internal designer name, "RaportStatPersonalMEN_Alege", as its title. It should show the report's real title, the same text RaportStatPlataMEN uses, so users see a meaningful caption.

Today RaportStatPlataMENAlege passes a fixed title string to its base constructor: "RaportStatPersonalMEN_Alege". That is a designer Name, not a user-facing caption. The doc comment says the report's own title, Nomen.TitluStatPlataMEN, was lost, and the designer name was used in its place. The other arguments do not need to change. The version passes through unchanged, the boolean flag stays false, the ID still comes from WinSal.Classes.Globals.GetStatPlata().IDStatPlata, the error caption stays "Eroare", and the sort columns pass through as before. Other report classes are also moving onto WinSal.Classes.Globals accessors, so Nomen.TitluStatPlataMEN should resolve in this namespace.

The fix is to pass Nomen.TitluStatPlataMEN as the title. I could instead type the title in as a literal, but then it could drift from RaportStatPlataMEN's Text. Reusing the shared constant keeps the chooser and the report in step. I will also update the summary comment so it no longer says the title is lost.

I still need to check that Nomen.TitluStatPlataMEN holds the same text as RaportStatPlataMEN's Text. A test should pin the chooser's title to that constant.